The camera's speed factor is a public static field on CameraMover named `multiplayer`. That is a misspelling of "multiplier", and it wrongly suggests networked play. Rename it to `multiplier` everywhere it is read, including player movement, scoring and the tests. Behaviour must stay exactly the same.

CameraMover keeps a static float, `multiplayer`. It resets to 1 in Start, scales the camera's movement in Update, and lerps toward 10 over time. PlayerController multiplies its W/S/D/A forces by it, Score multiplies the z position by it, and the game tests assert on it. The name is a typo for "multiplier", and it is confusing because it reads like a multiplayer toggle. PlayerController makes this worse: it has its own field, also called `multiplayer`, which scales both force and torque. That field stays as it is. Only the `CameraMover.` references change, so the local field and the static are not mixed up.

Because the field is public static, renaming it breaks every reference at compile time. That helps, since the compiler will list any use I miss. I leave the arithmetic alone, including the torque using `multiplayer / 2`. The existing tests should pass unchanged once they use the new name: the camera speeds up above 1, the score matches z times the multiplier, and the value resets below 1.001 after a restart. I should still search for string-based references such as reflection or serialized data.